The weaver test only checks advices at method entry, at successful exit with two returns, and in place of a call. Two weaver features have no end-to-end check yet. One is type-level advice on constructors, including a type that has no static constructor. The other is encapsulating a field so that every read and write of it in the module goes through generated accessors. I want the compiled-at-test-time program extended so that, after weaving and running under Mono, its output proves these advices run at the right points, in the right order, and leave the program's result correct.

The test compiles a small program with a static class `Program`. It weaves a `CallAdvice` into `Sign` before the body and after successful exit, and another in place of calls to `Twice` from `Sign`. The project's compile task writes the module back and the test runs it under Mono, comparing the exit code and stdout to an exact string. Nothing in it exercises constructors or field access. A regression in the new encapsulation path or in type-level constructor join points would go unnoticed.

I'll extend the program rather than write a second one, so the cost of compiling and running stays the same. I'll add a `Point` class with an instance constructor that prints "ctor" and no static constructor. I'll also add a static `count` field with an initializer of 5. `Main` then creates a `Point`, increments `count`, and prints it at the end, so the last value becomes 6. For the type, I register `BeforeStaticConstructor | BeforeInstanceConstructor | AfterInstanceInitialization` on `Point` through `AddTypeLevelAdvice`. Because `Point` has no static constructor, the weaver has to create one, and that is the edge case I most want covered. For the field, I encapsulate `count` with a property and put a labelled `BeforeMethodBody` advice on its getter and on its setter. Observing the accessors is more direct than inspecting IL, and the stdout comparison already has that shape.

The expected output pins down several things. The initializer `count = 5` lives in `Program`'s static constructor. Its write should also be redirected, so "set" should appear first, probably because the type initializer runs before `Main`'s body touches the field. Next come the three `Point` advices in order, then "ctor". The `count++` should appear as a get followed by a set. The existing `Sign` and `Twice` lines follow unchanged. The final read of `count` shows one more "get", and the result ends with "6". If the `Point` static constructor advice appears, the created constructor was actually added and wired up.

Some edge cases need a look in the weaver. The accessors themselves read and write the field. If redirection rewrote them, they would call themselves and the program would never finish, so I need to confirm the accessors stay out of redirection. I also need to check that adding a type-level advice doesn't conflict with method-level advices in the same weaving. The accessors are woven with `BeforeMethodBody` advice, so they must be ordinary method-level targets once they exist. The exact ordering of output also depends on whether the woven `Program` still allows its initializer to run that early. If Mono reorders it, the expectation has to follow what the runtime really does, not what I'd assume.

I'll rename the test to `AdvicesRunAtTheirJoinPoints`, since it no longer covers only entry, success and in-place calls. I'll also update the class comment to describe the constructor and encapsulation coverage. The test uses `FieldEncapsulation`, its `GetMethod` and `SetMethod`, `Fields.GetByName` and `module.FindType`. Those must be reachable from the test project, which probably needs a check.